When a report is printed on a chosen paper name, the code finds the paper's raw driver number by reading System.Drawing's private "kind" field through reflection. That breaks if the field is renamed or missing. Reports should keep getting the matching paper size without depending on framework internals.

Right now the loop over PrinterSettings.PaperSizes matches on PaperName against AdvancedPrint_Data.PaperName. On a match it uses reflection to read the non-public instance field "kind", converts the value with Convert.ToInt32, and casts it to the Crystal PaperSize enum. That field exists because the public Kind property reports driver-specific sizes as Custom. The weakness is the hard dependency on a private field name. If GetField returns null, the GetValue call throws. PaperSize already exposes RawKind publicly, and it carries the same raw driver number. Switching to RawKind keeps custom sizes intact and removes the reflection. Going through the public Kind instead would bring back the Custom collapse, so that is not an option.

The same reflection pattern shows up in several other forms, so all of them move over together. Each of their comments needs to be reworded too, since they currently explain the private field. The behaviour otherwise stays as it is: when no name matches, the loop never assigns and the report keeps its designed paper size. The cast stays unchecked, so a driver number with no Crystal member still passes through as a number. The remaining forms probably need a search for any leftover GetField("kind") uses. A test should check two things. A driver-specific paper, where Kind is Custom, must pass its RawKind number to rpt.PrintOptions.PaperSize. A standard paper must map to the same enum value as before.